Assigning a string array slice from the same array (for example `a[::2] = a` or `a[1:3] = a`) ignores start, step and length. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should behave exactly like assigning from an equal but separate sequence: same bounds and length checks, same resulting contents. This matters because the results are silently wrong today.

Right now, when `val_src == list`, the setter takes a shortcut. With `step < 0` it calls `Array.Reverse(list)`. Otherwise it copies each element onto itself. It never reaches the normal enumerator-driven path, because that path sits behind an `else`. The shortcut was probably there so the method would not read slots it had already overwritten. But it only gives the right answer for a full-range slice, and it skips the length checks entirely. The same shortcut shows up in the generated setters for the other element types, so those need the same change.

My fix is to swap the source for `(string[])list.Clone()` and drop the `else`, so self-assignment goes through the ordinary path and reads from a snapshot. A shallow clone is enough here because only the slots are rewritten. In the variants that `return 1` early, that return has to go too.

Tests should cover:
- a full reversal, which should still reverse;
- a partial slice with a matching length;
- an extended slice whose length differs from the array, which should now fail the way it does for any other source;
- overlapping forward and backward steps.